The comment above the order-item formatting, where the o_ fields are filled, says the formatting relies on m_OZMaske "left over from the last position". That reads like a known defect and confuses readers. The comment should describe the mask handling plainly, without any change to behaviour.

For order items, the code assigns mOzMaskeExtern to rec.o_OZMaske. It then builds o_OZMasked and o_OZPublic by calling CalcMaskedOz and CalcPublicOz with rec.m_OZ and rec.m_OZMaske. The existing comment says m_OZMaske is stale, a leftover from the previous position. That wording makes the code look accidental, and a reader cannot tell whether it is intended. I am only rewording the comment so that it says the formatting uses the stored mask on the record. The calls themselves stay exactly as they are.

Because only a comment changes, nothing compiles or runs differently. No test changes its result, and no other code has to follow. The new wording is only correct if rec.m_OZMaske really holds the mask for this record when these calls run. I still need to check where m_OZMaske is set in this loop and whether it matches mOzMaskeExtern. If it does not, this needs a real code fix, not a comment tweak. A test that formats several positions with different masks would settle which mask is used.